The query builder form and several nearby files in the TabWeaver namespace carry redundant noise: namespace-qualified names already in scope, a temporary variable that adds nothing, verbose nullable handling, and comments that no longer match what the code does. This is a no-behaviour-change cleanup so the code reads plainly and the comments can be trusted.

QueryBuilderForm is declared inside namespace TabWeaver but still spells its interface as TabWeaver.ITaskPanePage. The same pattern runs through related files: global::TabWeaver.QueryType.Table in the ribbon handlers, TabWeaver.PowerQuery.PowerQueryLoader in the rename path, and a fully qualified System.Globalization.CultureInfo. I drop those prefixes. Two things still need a look: that nothing nearer in scope hides those names, and that the file using CultureInfo already imports System.Globalization or gets that import. In the filter dialog handler, selectedType is only a step toward the type cell. I fold it into one chain, dialog.SelectedFilterType ?? existingType ?? string.Empty. Because ?? binds to the right, the fallback order stays the same.

Elsewhere, rangeN and howMany go through HasValue ternaries that just copy a nullable int. Assigning it directly is the same thing, provided the targets are int?. The jsonNode check turns into jsonNode?.Text, with the same null handling. I also fix stale comments. The PopulateFieldList note about checkbox sync is dropped. The AddFieldToSelected header says Name/Type/Notes, but the row holds the field, its data type and its aggregation. Nothing should change at run time. The existing tests for filter row display and query serialization should still pass, including the case where the dialog returns a null type and the row keeps its earlier type.